The main form and the diagram editor code are hard to read because many names say nothing about what they do, or suggest something wrong. The handler that runs when the tab count changes is named after window positions. The settings save method is called "Labels". A tab flag named like a dirty flag actually tracks whether the tab is still open. Print code uses romanised or cryptic locals. I want these renamed to match what they do, with the comments that refer to them updated, so readers are not misled. Runtime behaviour must stay exactly the same.

The form's logic works, but its names no longer match its behaviour. NewTab_display_position_change_width_upper_lower is the TabCountChanged handler. It only toggles tab and close-button visibility based on the page count. The constructor calls it once, and the designer wires it through a delegate called TabSelectedHandler, which also has nothing to do with selection. Display_position_change_width_set_process reads the saved window bounds and splitter distance. AppSettings.Labels writes MySettings.settings. SetPageForwardToggle receives the physical-name toggle from the display type strip and stores it in AppSettings.ClassDiagramButuri. Nothing about that is "page forward".

The most misleading name is DocumentTab.IsDirty. btnTabPageClose_Click sets it to false when a tab is removed. The tree selection handler re-adds a tab to the control when it is false. So it means "open", not "has unsaved changes", and a real dirty flag with its own DirtyChangedHandler lives on the diagram panel. Anyone reading both would assume the two are related. I'm renaming it IsOpen and keeping the existing assignments and checks exactly as they are, so the truth values keep their meaning. I still need to check every other use of DocumentTab's flag in the project, and any place that initialises it to true when a tab opens. A reader who treated it as a dirty flag elsewhere would now be wrong, and I want to find that rather than paper over it.

On the editor side, RemoveSelectedLine removes every selected shape, not just lines, so it becomes RemoveSelectedShapes. Canvas2 is a write-only setter for the Graphics to draw on, so it becomes CanvasGraphics. The print entry point Components(graphics, scale) becomes DrawForPrint, and that has to change in the editor class too. In the PrintPage handler the locals top_anti_max_x, bairitu and S become maxWidth, scale and copy. The two zoom handlers' _per becomes zoom, and kyori in the line style handler becomes kind. The formulas stay as they are, including the +150 margin, the cap at 1, and the floor-to-ten-percent stepping. The int cast between LineToolStrip.LineStyle and DiagramPanel.LineKind also stays.

I'm doing plain renames, not leaving obsolete aliases or forwarding wrappers. Almost all of these members are private to the form, or used only within the application. An alias would keep the confusing name alive and invite further use. Since the compiler catches every missed reference, a clean rename costs little. Changing the delegate name in DiagramTabs means the designer's event hookup must use the new type. The hookups for NameModeChanged and LineStyleChanged must point at the renamed handlers, or the form won't compile.

The things that must not change are the settings file name and XML layout, the static field names in AppSettings and AppSettings2, and the order of calls in the constructor and closing code. Comments that mention old names need updating: the close-path comment naming the restore method, the reader comment naming Labels, and the comment on tab re-adding. Otherwise they'd point at methods that no longer exist. I'll also fix the Japanese summaries for the line style and display type handlers so they describe what those handlers do.

For verification, the project has to build with no leftover references. After that, behaviour should be checked. Closing a tab and selecting its tree node should bring the tab back with its zoom. The window bounds and splitter should survive a restart. Print preview should scale a wide diagram down and leave a small one at 1. Zoom in and zoom out should step by ten percent as before. Delete should remove all selected shapes.